When the device information set cannot be created, the USB device enumeration loop never finishes. Every index fails with an error other than "no more files", so the scan skips indices forever and hangs the caller. The scan should end promptly in that case.

Right now the loop calls SetupDiEnumDeviceInfo on newDevInfoSet with an increasing index. On failure it breaks only when GetLastError returns ErrorNoMoreFiles. For any other error it increments index and continues. Skipping a single bad index is deliberate, and the comment says so. But if newDevInfoSet is InvalidHandleValue, every call fails, probably with an invalid-handle error and not ErrorNoMoreFiles. So the loop spins without end.

I'm keeping the skip-and-continue behaviour for real per-index failures. I'm adding a second exit condition: a failed call on a handle equal to UsbNativeStructures.InvalidHandleValue also breaks. I could check the handle once before the loop. Putting the check beside the existing break instead keeps the decision in one place, and the comment can explain both exits. What happens after the loop with an invalid handle, such as cleanup or the return value, still needs a look. A test should create the scan with an invalid set and assert that it returns. It should also confirm that a failing index on a valid set is still skipped.